Task notifications are still tagged with the old local notification-type enum, `SystemNoficationType`. That no longer matches the notification routines the task page calls, which now expect the shared type. The page's calls for due-date changes, document attach/remove, title changes, done/pending toggles, priority changes and forwarding need to use the same shared type. The goal is that the page builds again against the updated `CreateNotification` and that every one of these actions keeps producing the same notifications as before. One notification-type definition should serve the whole task feature, so values cannot drift apart between callers and implementations.

On the task page, most state changes are followed by a call to `clsDocumentTasks.CreateNotification`, and each call passes a member of `SystemNoficationType`. Due-date changes, attached or removed documents, title edits, mark done, mark pending, priority flips and the forwarding notes all pass `NewEvent`. The forwarded-to user gets `NewTaskIn`. Inside `CreateNotification`, a switch on that argument picks the event type string: "TASKEVENT" for the change events and "TASKIN" for an incoming task.

The signature of `CreateNotification` is moving to take `JalraVex.SYSTEMNOFICATIONTYPE`. The switches inside it now match on `NEWEVENT`, `NEWNOTEIN`, `NEWNOTEOUT`, `NEWTASKIN` and `NEWEFORM`. C# does not convert one enum type into another implicitly. Once that signature changes, every call on this page that still passes `SystemNoficationType.NewEvent` or `NewTaskIn` stops compiling. So the need here is to bring this page's calls in line with the shared type, and the same has to happen in the sibling files that call their own `CreateNotification` variants.

I could cast at each call site or keep an overload that accepts the old enum and forwards to the new one. I'd rather not. A cast depends on the two enums having the same underlying values in the same order, which I'd have to verify and then keep verified. An overload keeps two definitions alive, and removing the duplication is the whole point. Naming the shared members directly is explicit and leaves nothing to line up. The mapping is one to one: `NewEvent` becomes `NEWEVENT` and `NewTaskIn` becomes `NEWTASKIN`. That keeps every call on the same switch branch as before.

Behaviour at each site should not change. The message text is still built from the same resource strings, and the recipients stay the same: the creator for change events, the routing user for the due-date case, and `DDLForwardToUsers.SelectedValue` for the new task. The `SystemTaskEvent` and `TaskType` arguments to `AddSystemTaskEvent` and `SendTaskEmailAlert` are separate enums and stay as they are. One edge case is the forward path. The creator may get a `NEWEVENT` notification in either the with-note or without-note form, and the new assignee then always gets `NEWTASKIN`. Both must still land on the right branch. The due-date call sits under the `strMemberID != null` guard, and that guard stays.

Other code needs a look too. Any remaining use of `SystemNoficationType` anywhere in the project would now fail against the new signatures, so I should search for it, including any callers of the note-in and note-out types. If the old enum ends up with no uses at all, it can probably go, but I'll confirm before deleting it. I also need to check that `JalraVex` resolves from this namespace without extra using directives.

For tests, the first check is simply that the project builds. After that, each action on this page should write a notification row with event type "TASKEVENT" to the expected user, with the same title and content as before. Forwarding a task should write a "TASKEVENT" for the creator and a "TASKIN" for the new assignee. A test that drives the priority change both ways, Normal to High and High to Normal, would catch a branch that was mapped wrong.